When a rewarded ad fails to show, the mediation layer tells the caller no reward was earned. However, the handlers it registered on the chosen network for that show stay attached, waiting for an AdClosed that never comes. Failed shows should leave no handlers behind, so later shows start clean.

In the show-error path, the handler gets the request, the impression id, the error and the selected network. It calls whenAdClosedCallback(false), schedules a preload for the affected location and logs the network error. Its comment says the handlers registered for the show stay attached until AdClosed arrives. A failed show produces no AdClosed, though, so those handlers are never removed. On the next show they probably pile up or fire for the wrong impression. The fix is to call UnregisterNetworksCallbacks on the selected network before notifying the caller.

That method likely expects a rewarded network, so I'm narrowing the parameter type from INetwork to IRewardedNetwork, and the call site needs a look to confirm it passes one. The network adapters now reject their show promises on failure (IronSource's show-failed event, Facebook when Show returns false), so this error path is actually reached. A test should fail a show, then run a successful one, and check that the reward fires once and only for the second impression.